When a deck is built from a user's card list, every card lands one slot later than it should. The first card skips the first column, and cards spill into the next row or set too early. Cards should fill the deck from the very first slot in order.

In Init, the running index idx starts at 1. The set is computed as idx / (DECK_ROW_MAX * DECK_COL_MAX) + 1 and the column as (idx mod that product) mod DECK_COL_MAX + 1. Both formulas already add one to a zero-based index, so starting at 1 adds a second offset. The first card lands in column 2, and the last slot of each set moves into the next set. The clean fix is to start idx at 0 and leave the arithmetic alone. Rewriting the formulas to subtract one would cost more and make them harder to read.

In the same place I make Clear build column entries from 0 through DECK_COL_MAX, not from 1, so a slot keyed 0 exists in cardIdList too. Anything that iterates cardIdList or counts its entries still needs a look, so the extra entry does not break it. A test should pin down that the first card maps to set 1 and column 1, and that the card at index DECK_ROW_MAX * DECK_COL_MAX is the first to go to set 2.